This view's code has collected small defects that make it harder to read and maintain. A method name is misspelled ("Disalbe" for "Disable"). Some type names carry full namespace prefixes while neighbouring code does not. Some locals are assigned and never read. A background task is started with an empty body. A variable named for the Windows version actually holds the application's file version. Nearby views have the same kinds of problems. The code should read cleanly and name things accurately, with no change at all to what the application does at runtime.

The page already calls the IPv6 routine from inside a Task.Run, but the routine is named DisalbeIpv6. Anyone searching for "Disable" misses it, so I want to rename both the declaration and its one call site to DisableIpv6. Its body picks the first active adapter that is not loopback, tunnel or virtual, and that body stays untouched. The version check stores FileVersionInfo's FileVersion for the executing assembly in a variable called windowVersion. That name suggests the OS version, which is wrong, so it becomes fileVersion. It is still sent as request.version_code.

Several spots reach for fully qualified names: System.Diagnostics.Process.Start, System.Threading.Thread.CurrentThread, and Rest.request.CheckLoginRequest. Elsewhere the file already uses FileVersionInfo and CheckVersionRequest unqualified, so a System.Diagnostics using and the request namespace are probably already imported. I still need to confirm a System.Threading using is present, since Task alone only implies System.Threading.Tasks. The server-rotation method assigns new RestService() to a local rs that is never read. I cannot simply delete the line, because the comment says constructing it assigns the next index server, so the constructor probably has side effects on shared state. I keep the bare constructor call and drop only the variable. The same reasoning applies to the matching lines in ChangePasswordView and the user-info page.

Two more bits are dead weight. After running the TAP installer, the method fires a Task.Run with an empty lambda, which schedules nothing useful and can go. RunCommand builds an empty output string only to return it, so returning "" directly says the same thing. Its doc comment already explains that the output is not redirected. In the other views I am fixing ShowLoding to ShowLoading and renaming loginResponse to infoResponse where it actually holds a GetUserInfo result. I am also dropping an unused Comm alias. All callers of the renamed methods need to follow, and the XAML and other files should be searched for the old spellings.

Because nothing is meant to behave differently, the main check is that the solution builds cleanly with no new unresolved-name errors from the removed qualifiers. A test or manual run should confirm a few things: the IPv6 step still runs when its branch is taken, the version check still sends the assembly's file version, and each server-rotation path still advances Global.serverIndex and re-creates the rest service exactly as before.